Warning dialogs do nothing: calling MessageDialog.ShowWarning shows nothing, gives the caller nothing back, and cannot fill {0}, {1} placeholders in localised messages. ConfirmDialog is an empty placeholder, so flows that need a yes/no answer, like checking a project's save location, have no dialog to ask with.

Today MessageDialog.ShowWarning takes only a caption and a message, has an empty body and returns void. Callers cannot pass arguments for a localised message's placeholders or get a handle to the dialog. ConfirmDialog is an empty class. New callers, such as the save-location check that asks before placing a project inside another project's folder, need a ConfirmDialog they can show with a result callback and a result enum.

I make both classes partial so their real bodies can live in separate files, which is where ConfirmDialog's implementation goes. ShowWarning becomes a thin wrapper: it gains a params string[] of placeholder arguments, returns MessageDialog, and forwards to a general Show. I keep the wrapper instead of duplicating dialog logic. The other part of MessageDialog has to provide Show with a matching caption, message and args signature. Existing two-argument calls still compile because the params array can be empty, and a void caller can ignore the return value. A test should check that the arguments fill the placeholders and that a dialog instance comes back.